When a driver's licence barcode is scanned or typed into the form, it is parsed with the parser's default validation. Malformed or non-conforming barcodes can then fill customer fields with bad data. The licence field should accept only barcodes that pass strict validation, for both entry paths.

The control has two places that turn raw barcode text into licence data. One handles entered text and returns early when it is empty. The other handles a scanned code. Both call IOC.Services.DriversLicense.Parse with only the string. When the result is non-null, both fetch GetDriversMap and copy values into the form. Without an explicit validation level, the parser probably applies its default checks, and that can let a partial or off-spec barcode through. I want both calls to request IdParser.Validation.Strict, so a bad barcode yields null or throws instead of filling the form. Existing code already copes with either outcome: it checks for null and wraps the call in try.

Both call sites must change together. If one path stays lenient, typed and scanned input would behave differently. Whether the service's Parse already accepts a validation argument needs a look. If it does not, its interface and implementation must change too.

Tests should cover both paths and check three things: a valid barcode still maps into the form, a malformed one leaves the fields untouched, and empty text still returns early.